The mapping mesh interface in the MappingWrapper interop layer still declares its skin accessors with the IAnsMappingSkin interface type. These are the Skin property, get_SkinForKey and get_SkinForKeys. The rest of the wrapper is moving to the Melviren-named interfaces, and the implementing class's declarations need to agree with this interface. Callers of the interface should get IMelvirenMappingSkin back from all three accessors. The COM behaviour, marshalling and parameters should not change.

The mesh interface now exposes the skin in three ways, and all three are typed as IAnsMappingSkin. The Skin property has an InternalCall getter marshalled as an interface. get_SkinForKey takes a single BStr key. get_SkinForKeys takes an IAnsBSTRColl of keys from Melmedex.Common.Interop.AnsCoreObjects. The companion class in MappingWrapper is being moved to IMelvirenMappingSkin for the same three members. Its members must still satisfy this interface, so the return types have to match on both sides.

I am changing only the return types to IMelvirenMappingSkin. I also update the cref in the Skin property's documentation so it points to the type that is actually returned. Everything else stays as it is: the InternalCall and MarshalAs(UnmanagedType.Interface) attributes, the BStr key parameter, and the parameter of get_SkinForKeys. That parameter stays IAnsBSTRColl. Other wrappers in the same effort are going the opposite way, back to the AnsCoreObjects types such as IAnsBSTRColl and IAnsDelegate. So this is a per-type decision, not a blanket rename, and I should not touch the collection parameter just because its name contains "Ans". The marshalling is by interface pointer, so the wire contract depends on the interface's GUID, not on its managed name. I still need to confirm that IMelvirenMappingSkin carries the same GUID and members as the old type.

Any other code that reads these accessors into IAnsMappingSkin variables or casts to that type probably needs updating, and that still needs a look. A test should check a few things. The mesh class still compiles as an implementation of the interface. Skin, get_SkinForKey and get_SkinForKeys all report IMelvirenMappingSkin as their return type through reflection. get_SkinForKeys still accepts an IAnsBSTRColl.